When a payment comes from a fee order, its discount handling runs even if the fee order is missing or already paid. That lets discount records be touched again for orders that are settled or invalid. It should run only for an existing, unpaid fee order in the same wkey. Database contexts opened inside the payment model are also never released and should be.

Today the method that takes an optional context creates its own MyContext when none is passed and sets NeedSave. Then, whenever from is "feeorder", it reads discount ids from FeeOrderDetail for that wkey and fromid and acts on them. Nothing checks that the order exists or that ispay is still 0. So a repeated call, or one made after the order is settled, repeats the discount work. I'll put the guard on the same branch condition: an Any query on FeeOrder matching wkey, id == fromid and ispay == 0. Checking each detail row instead would not catch a missing order, and checking once up front keeps the rest of the branch as it is. A test should show that the discount handling is skipped for a paid or unknown order and still runs for an unpaid one.

On cleanup, the context is created locally only when NeedSave is true, so I'll dispose it only in that case. A context the caller passes in must stay open for the caller. In the WeChat pay check and the method that looks up or creates a Pay, contexts are plain locals, so a using declaration fits. The controller that loads Pay by id gets the same treatment. I should also confirm that nothing returned from these methods still needs a live context after disposal.